Renaming a zone breaks its tables on databases that lack the store columns. When a zone is renamed, its tables are re-labelled only if the store-related columns exist, and that path matches tables by zone id. On older schemas without those columns, tables keep the old zone name. They then appear orphaned or vanish from the renamed zone. Renaming a zone should carry its tables along on both kinds of schema, so the floor layout stays consistent after an edit.

The save routine opens a transaction and calls ColumnasDisponibles to learn whether the newer columns exist. When editing an existing zone it reads Activa, plus IdTienda when those columns exist, from dbo.Zonas under UPDLOCK, HOLDLOCK. After updating the zone, it renames the zone's tables with an UPDATE on dbo.Mesas filtered by IdZona, and it also compares Zona as VARBINARY so only rows that actually differ are touched. That block runs only when the columns exist. When they do not, nothing renames the tables, and it is probably the zone name alone that ties them to the zone. A rename therefore leaves them pointing at a name that no longer exists.

To fix the fallback I need the name the zone had before the edit. The cheapest place to get it is the locked SELECT that already runs, so I add Nombre to it and store it in a local declared next to nombreTda before the try, defaulting to an empty string. Reading it there, under the same lock and transaction, means no one can change the name between the read and the update. In the branch where the columns are missing I then run UPDATE dbo.Mesas SET Zona = @n WHERE Zona = @v, with the old name as @v. The id-based path stays as it is.

For edge cases: a new zone has no IdZona, so nombreAnterior stays empty. Whether the fallback can run for a new zone depends on the surrounding guard, which I still need to check. If it can, it would match tables with an empty Zona. If the name did not change, the update just rewrites identical values. Tests should rename a zone on a schema without the store columns and confirm its tables follow, that tables in other zones stay untouched, and that the id-based path behaves as before.